The snapshot capture graph no longer builds. In the SnapshotCaptureManager relays that compare the captured screens (nodes 331 and 336), the arguments passed to the CompareTextures node's `In` do not match what that node currently accepts. I want these calls to compile again while still comparing Screen1 and Screen2 against their B textures and honouring the ReportNull setting. Until this is fixed the capture and compare flow cannot run, and the project cannot build.

Today `Relay_In_331` copies `local_Screen1_UnityEngine_Texture2D` into `logic_uScriptCon_CompareTextures_A_331`. It then casts both A and B to `UnityEngine.Texture` before handing them, with `ReportNull`, to `uScriptCon_CompareTextures.In`. `Relay_In_336` does the same with Screen2. The A field holds a Texture2D, so the node's parameters are probably typed as Texture2D as well. Once a value is cast up to `Texture`, C# will not implicitly convert it back down, so the call no longer matches the signature. That is the build break. The same kind of mismatch turns up in other graphs. GameSummarySnapshots, for example, has to pass SetBool targets as `out` rather than `ref`, so the generated calls need to follow the real node signatures.

I could widen `In` to take `Texture`, or change the field types. Either one touches the node class, which other graphs may call, and would alter its contract. Dropping the casts and passing the fields as they are is the smaller fix. It also keeps working if the parameters turn out to be `Texture`, because Texture2D converts upward implicitly.

Nothing else in these relays changes. The `ReportNull` flag still goes through, and `Same` and `Different` are still read afterwards to pick the branch. Null textures reach the node exactly as before. A test should confirm that the project compiles. It should also check that identical textures fire Same, that differing ones fire Different, and that a null A or B follows the ReportNull behaviour. The other relays still need a look for the same signature drift.